When the analyzer runs in DealProof mode on an ordinary agreement, routine contract vocabulary is handled badly. A named addendum such as "Data Processing Addendum" should be listed as a referenced document. Weekday names like "Monday" and exhibit labels like "Exhibit A" should not be flagged as undefined terms. False flags clutter the review and hide real problems, so I want a regression test pinning this behaviour.

The only thing I'm adding is a test in the analyzer test suite, alongside the existing Fact-based tests that use Run, NewDir and Texts. I build a small SGML services agreement in a temp directory. It has a title, parties defined as "Provider" and "Customer", and one numbered clause that mentions a Data Processing Addendum, Exhibit A and a weekly report each Monday. I run it in AnalyzerMode.DealProof with a bookmark output path. The test then asserts three things. "Data Processing Addendum" must appear among the docRefList/docRef titles. The undefined-term flags, meaning definedTerm items with flagType 'undf', must not contain "Monday" or "Exhibit A".

I use DoesNotContain on the undefined list instead of asserting it is empty. That way the test stays focused on these two jargon cases and doesn't break if other capitalised words in the fixture legitimately get flagged. Keeping the fixture inline makes the scenario easy to read. Whether the analyzer already passes these checks, or whether its recognition of addenda, weekdays and exhibit labels still needs work, is something I'll find out by running the test.